Loading a save where a wall section was already destroyed knocks down its two neighbours as well, as if the section had just died. The restored wall should match the save exactly, with only the saved-dead sections down. Right now continuing a game silently widens breaches.

Today the perimeter restores each section by calling Health.RestoreSavedState directly. Setting a section's current health to zero raises its Changed event. The section's handler treats that as a fresh death and runs the breach logic, calling CollapseForBreach on its left and right neighbours. The static clearingBreachGap guard only stops the chain from spreading further; it does not stop that first step to each side. A section saved at zero health therefore drags down one neighbour on each side when the save loads.

I'd rather not make the perimeter reach into section health and fiddle with the guard. Instead I'll give WallSection its own RestoreHealth(float). It sets clearingBreachGap, calls RestoreSavedState with the current MaxHealth, and clears the flag in a finally block. That reuses the same guard the collapse code already relies on, so the guard's comment needs a note. The perimeter then calls this per section and skips null entries, and CaptureHealth writes 0 for nulls. A test should zero one section in the captured array, restore it, and expect exactly one fewer living section, which is 27 of 28.